The Protocol tab's two protocol-load lists, for normal protocols and for target-search protocols, are wired up without the equipment source and without the measurement context. The lists should read their containers from the equipment and follow the context's holder and interlock state, as the rest of the Protocol tab does. Separately, the Sequential mode box does not update when the imaging-range-search setting changes.

In the setup code I give `ProtocolCVViewModel` the measurement `context` and references to `ProtocolLoadViewModel` and `TargetSearchProtocolLoadViewModel`. The two load view models themselves get neither an `EquipmentProvider` nor a `MeasurementContextViewModel`. So they can't read the containers from the equipment or follow the holder and interlock state. The fix is to hand each of them the same `this.EquipmentProvider` and the same `context` object. I use that instance rather than building a new one, so all three view models share one state. I assign these properties next to the other Protocol tab wiring. That way they are set before anything probably reads them.

Next, the activation command updates `IsUsingImagingRangeSearchEnabled` in the user settings, but nothing tells the Protocol tab, so the Sequential mode box stays stale. After that setting is stored, I raise `PropertyChanged` for that name on `MainViewModel.Current.ProtocolCVViewModel`. I still need to check that the property actually reads the setting. A test should check that both load view models get the same provider and context as `ProtocolCVViewModel`. It should also check that activation raises the change notification.